The firmware updater leaks device handles. After a flash it reconnects without releasing the handles it already holds, and the dongle polling loop opens a new handle on every attempt without closing the old one. If the update worker throws, the exception is only logged, so the page never learns the update failed. The "Boot and App object version" line also prints a wrong App version. I want handles released, exceptions reported as a failed update, and both version numbers shown correctly.

In the update worker, `update_firmware_process` runs on `tmpDevHandle`. After a 1500 ms sleep, the code loops up to ten times calling `ConnectDevice` and assigning the result to `mDevHandle`. Neither `tmpDevHandle` nor the old `mDevHandle` is released first, so every flash leaves two open handles, and the reconnect may have to compete with them. I'll close both with `CloseDevHandle` right after the sleep and before the reconnect loop. In the dongle wait loop, a handle that doesn't match breaks nothing and is simply overwritten on the next pass, 300 ms later. Closing `mDongleHandle` just before that next pass fixes this. The handle we break out with stays open because the caller still needs it.

The catch block only writes the exception to the console, so `e.Result` keeps whatever it had. If the exception comes before `update_firmware_process` returns, that is probably nothing, and the completion handler can't treat it as a failure. I'll set `e.Result = 6` in the catch. That value is meant to be taken as a failure code. I still need to check that the completion handler really maps 6 to the failure message and to resetting `isUpdating`.

The App part of the version string reads bits 16–27 of `progress_status[0]`. The Boot part uses the low 12 bits of that same word, so the App version most likely belongs in the low 12 bits of `progress_status[1]`, decoded with the same masks as Boot. A test should check that an update that fails or throws shows the failure box and resets the page. It should also check that repeated connect attempts don't pile up open handles.